Several local names in the antidote item code are misleading. The value returned by the model builder is the barrel renderer that becomes the item's main renderer, yet it is named as if it were a mesh. The handle to the running round is named as if it were an item collection. The constant for the clock hour that counts as the start of the day reads like a leftover "original" value. These names make the spawn-timing math and the template lookup harder to follow. Rename them to say what they hold, with no change in behavior.

Right now `AntidoteModel.Build(prefab.transform)` returns the renderer that gets assigned to `component.mainObjectRenderer`, but the local is called `mesh`. Someone reading it could think it is a mesh or a filter and reach for the wrong API. In the template lookup, `StartOfRound.Instance` goes into a variable called `items`, so the code ends up reading `items.allItemsList.itemsList`. That looks like a collection nested inside another collection when the variable is really the round object. The constant `OriginalHour`, set to 6f, is the clock hour that counts as normalized time 0. Its name says nothing about that role, and the threshold comment has to explain it anyway.

I am only renaming. `mesh` becomes `renderer`, `items` becomes `round`, and `OriginalHour` becomes `DayStartHour`. The new constant name matches its doc comment and the worked example of 12 minus 6 over 18. I could fix this by adding comments instead, but the comments already exist, and the names should carry the meaning on their own. I keep the constant private and the same value, so the threshold formula gives the same result. The null checks on the round and its `allItemsList` keep the same conditions, and the fallback search that skips `ItemType` still behaves the same way.

`OriginalHour` is private, so the only thing to check is that nothing else in this class still uses the old name. The project build will catch any miss. Because behavior does not change, a test only needs to confirm that outcomes stay the same. The antidote should still spawn once `normalizedTimeOfDay` reaches (spawn hour − 6) / `numberOfHours`. Template selection should still prefer "TZP-Inhalant", then "Flashlight", and then a non-scrap item other than the antidote itself.